Log messages from LogVerbose, LogWarning and LogError never contain their arguments. Callers pass a message with {0}-style placeholders and values, but the logged text shows the literal placeholder digits and the values are lost. The message should carry the formatted argument values.

Right now LogVerbose, LogWarning and LogError strip every brace from the message before handing it to String.Format. That turns "{0}" into a bare "0", so there is nothing left to format and args never reach the output. The old comment on LogVerbose admits as much. The brace stripping was probably meant to stop the underlying Logger from reading braces as its own template syntax. I want to keep that, but only after formatting. So I format with args first and then strip braces from the result.

When args is null or empty, I skip String.Format and use the message as is. That way a message with literal braces and no args does not throw a FormatException. If args are given and the message has malformed braces, String.Format will still throw, the same as a normal format call would. Tests should check that a placeholder gets substituted in each of the three methods. They should also check that a no-args message with braces logs without throwing and with the braces removed, and that braces inside argument values are stripped as well.